The user group add/edit admin page misbehaves in several ways. It checks permissions through add/edit power-type codes instead of the named "usergroup" power that the rest of the admin uses. The add page's button doesn't clearly read "添加". Editing a group overwrites its original creation time. After a successful add or edit, the page doesn't send the admin back to the user group list.

Today the page's permission check casts PowerCheckType.Edit or PowerCheckType.Add to an int, depending on whether a GroupID query value of 1 or more is present. The other admin pages I'm touching move to string power keys like "tag" and "modifyEmail", so I'll check "usergroup" here. I keep the GroupID branch structure but pass the same key in both arms, matching the tag page. On the add path the button is labelled with BtnName alone. I'll set BtnName to "添加" in the same statement so the button and anything else reading BtnName agree.

In the update branch, modle.Addtime is reset to DateTime.Now, which loses the original creation time. I'll drop that assignment from the update path only and leave Addtime to however the add path sets it. Both PrintOk calls currently pass an empty redirect. I'll point them at UserGroupList.aspx, which I assume is the list page; that still needs checking.

A test should confirm three things: an edit keeps Addtime unchanged, both success messages redirect to the list, and a user without the "usergroup" power is refused.